The toolbar item that clears the list is stored in a variable called settingsButton, even though its text is "Clear" and its command clears the view model. The misleading name makes this page harder to read and maintain. The variable should be named for what the button actually does.

In the page constructor, a ToolbarItem with Text "Clear", secondary order and the delete.png icon is assigned to a local called settingsButton. Its Command awaits mViewModel.ClearAsync() and then calls LoadList(). After that it goes into ToolbarItems next to closeButton. Nothing about it relates to settings. The name probably came from copying another page's toolbar setup. Anyone scanning the code would expect it to open settings.

I am renaming the local to clearButton, matching the closeButton naming next to it. Text, Order, Icon, the command body and the order of insertion into ToolbarItems all stay exactly as they are. The variable is local, so every use of it is in this block and nothing outside the constructor depends on the name. There is no behaviour to test beyond confirming the page still builds and that tapping Clear still empties and reloads the list.